The nested function classes in EditDrawingCommandMap have meaningless names such as caf and cbb, and a field named hib. Readers can't tell which command each class backs without tracing the addCommand registrations. The names should say what each function does, so the map is readable and maintainable.

Right now many command strings, such as INSERT_DATUM_TARGET or SKETCH_LINE, are bound in the constructor to an instance of a nested UnaryFunction with an unclear name like caf or cbb. The sketch line function also keeps its owning map in a field called hib. Its behaviour is plain: execute asks EngineeringCommandFactory for a new command for the DrawingBrowser it is given, and nothing is wrong with that logic. The problem is only naming, and several classes further down the map already use descriptive names like InsertWeldFunction. I'll rename each class after its command key, for example caf to InsertDatumTargetFunction and cbb to SketchLineFunction, and rename hib to owner to match the sibling classes.

These are partial classes split across files. Every declaration of a class has to be renamed together, along with its constructor, the addCommand calls, and every use of hib, including the assignment in the SketchLineFunction constructor. While I'm in there, I'll fold the temporaries in execute and ToString into direct returns. Behaviour must not change: the owner is still stored before the null check. A test should confirm that each command key still resolves to a function whose execute returns the factory's command. Other references to the old names probably exist elsewhere and need a search before this builds.